When a line item in the document's position list is dragged onto another line item to reorder it, any failure during the move leaves the screen stuck behind the loading panel. Failures include the reindexing, the document lookup, or the rebind. The exception also escapes an async drop handler instead of being reported. The same happens if no current document is available when the list is rebound. A failed reorder should be reported to the user the usual way and logged. The loading panel should always disappear afterwards, so the control stays usable.

The drop handler is an async event handler. It shows the loading panel and reads the dragged Position and the target Position. If the two are distinct it moves the source in the ItemsSource list using indexes taken from positionenLb.Items. It then calls PositionDal.ReIndexAllList on the reordered array, fetches the current Dokument, awaits DataBindAsync, and reselects the moved item. HideLoadingPanel is only called once the block completes normally. Any throw skips it, so the overlay stays up. That includes the database reindex, DataBindAsync, and a null reference on vCurrentDokument.ID when GetCurrentItem returns nothing. Because the handler is async void, the exception is not observed by any caller and goes unreported.

I want to wrap the whole body inside the ListBoxItem check in try/catch/finally. ShowLoadingPanel goes inside the try. The catch routes the exception through Common.HandleException and Common.ShowExceptionMessageBox, which is probably the project's usual reporting pair, though I should confirm they are meant to be called together. HideLoadingPanel moves into finally, so it runs on success, on an early no-op (null source or target, non-List ItemsSource, or a drop on itself), and on failure. I also change vCurrentDokument.ID to vCurrentDokument?.ID. With that, a missing document does not throw before the rebind. I still need to check that DataBindAsync accepts a nullable ID and behaves sensibly with null. An alternative would be a guard that skips the rebind when there is no document. But the list has already been reordered and reindexed at that point, so passing it through seems better than leaving the view stale. That is worth a second look.

A partial failure remains possible. If ReIndexAllList succeeds and the rebind throws, the stored order has changed while the view may not show it. The new code reports this rather than rolling back. I am not adding a rollback here.

Tests should check that the panel is hidden after a successful drop, after a no-op drop, and after a drop where reindexing or rebinding throws. They should also check that the error path calls the exception handler and shows the message box, and that a drop with no current document does not fault before the rebind.